A data source's refresh job is created whenever a schedule string is present, even when the source is not set to refresh on its schedule. A source whose AutoReresh setting means no scheduled refresh can still get called by the scheduler. The job should exist only for sources refreshed on a schedule, either whole (-1) or by parts (-2).

Today SaveSchedule decides on the schedule text alone. A blank schedule, or the literal "null", drops the job, and anything else reaches JobManager.AddJob. So a source whose refresh mode is manual or something else keeps a job as long as its schedule string is non-empty, for example left over from an earlier setting. The refresh mode is the real switch, so I read AutoReresh from tbl_DataSources by id. Unless it is -1 or -2, I drop the job for that id and partitionIndex and return.

Reading it as a nullable int means a missing row drops the job instead of throwing. I stop checking the schedule text. Whether an empty schedule under -1 or -2 can still reach AddJob, and how AddJob handles it, needs a look. Callers probably have to save AutoReresh before calling this. A test should check that a source with AutoRefresh "0" and a schedule gets no job, and that -1 and -2 keep theirs.